In the social-posting code, `_Post` looks up the archived enemy and keeps it in a one-letter local, `e`, which is then used in the Twitter, LINE and Facebook message formatting. Several other files use the same cryptic short names. The request is to give these locals descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change.

`_Post` finds the enemy in `Singleton<DataManager>.Instance.enemyData.EnemyList` whose Id matches `Archive.Enemy.Id`. If one is found, it formats a per-service message with `e.Name` and posts it. Facebook also gets a title and a URL from `textData`. The logic is fine. The problem is that `e` tells a reader nothing, and the same habit appears in sibling code: `r`/`b` in the rumor unlock check, `t` for the store start time, `ej` for the level's enemy list, `sa`/`sa1` in swipe detection, and `p` for spawn-point data. I'm renaming across all of these in one pass so the naming is consistent. Here `e` becomes `enemy`, matching the name used where the enemy list is filtered by level.

This is a pure rename, so I leave the shape alone. The null check stays, the switch stays, and each case calls `App.Utility.Social.Post` with the same arguments. I need to catch every use of the old name, including the three `string.Format` calls. I also check that `enemy` doesn't shadow anything in scope, since the lambda parameter is `a` and nothing else in the method is called `enemy`. Comments that mention the old names elsewhere need updating too. No new test is needed beyond the project still compiling. If there are checks on the posted text, they should produce the same message for each service.